Update the TDS connection handling in Startup to match the changed signatures of the activity transaction and unexpected-exception APIs. Today the calls no longer line up with those signatures, so the connection code does not build. Its tracing and error handling behaviour should stay the same.

Startup's TDS connection path does three things. It opens a transaction through StartActivityTransactionLocked with "TDS Connection", the requestId and "request". It routes any exception to HandleUnexpectedException, either on the current context's Error or on the static Draritix.Data.Error. It closes the transaction with EndActivityTransactionLocked. The signatures of these APIs are changing. The start and end methods each take one more parameter. HandleUnexpectedException drops the trailing null argument that sat before the boolean.

I will pass null for each new parameter, since this caller has no value to give, and remove the dropped null from both HandleUnexpectedException calls, keeping false as the last argument. Both exception branches need the same edit. Passing null should keep today's behaviour, but I still need to check how the new parameters treat null. Other callers of these methods in other files probably need the same update. A test should confirm that a TDS connection still records its transaction with the tdsconnectionid and tdsserverhostname labels, and that errors still reach the handler.